The Android app starts, but several features fail on it. The popup pages and the QR scanner page lack their platform setup. Location requests through Plugin.Permissions and Plugin.Geolocator cannot reach the current activity. Permission requests made through Xamarin.Essentials never complete. Reordering rows in the draggable list does nothing on Android. The Android startup needs to wire all of these so that popups, scanning, location, permissions and drag-to-reorder work the same as they do elsewhere.

Right now MainActivity.OnCreate sets the experimental flags and initializes Xamarin.Essentials and Forms, then calls LoadApplication(new App()). OnRequestPermissionsResult forwards only to PermissionsImplementation.Current. Because of that, a Permissions.RequestAsync from Essentials waits forever for a result it never receives. The plugins that look up the activity through CrossCurrentActivity get nothing, because nothing calls Init on it. Rg.Plugins.Popup and ZXing.Net.Mobile.Forms each need a platform Init call before their pages can render.

I'll initialize CrossCurrentActivity before the location permission requests, since those probably go through Plugin.Permissions. I'll put Popup.Init and the ZXing platform Init after Forms.Init and before LoadApplication, so both are ready before App builds any page. In OnRequestPermissionsResult I'll forward the result to Xamarin.Essentials.Platform as well as to the permissions plugin, and keep the base call. Sending it to both is harmless, because each one only completes requests it started.

For drag reordering, App probably needs an IDraggableViewCell constructor argument now. I'll pass the shared DraggableViewCellEvents.Current rather than creating an instance per renderer, because every DraggableListViewRenderer raises OnDroopedFinish through that static instance. App's constructor has to change to accept it, and that still needs a look. On a drop onto no row the renderer reports a negative "to", so the subscriber must treat that as an abandoned drag. A test should check three things: an Essentials permission request completes once the dialog is answered, opening a popup and the scanner doesn't throw, and a long-press drag reports item indices without the header row.